Two video sync problems need fixing. A late-joining client does not receive the server's volume (or the other video settings) at spawn time. A VR pointer click that misses the timeline still seeks the video. Settings should match on join, and a missed click should change nothing.

In the timeline's pointer-click handling, the VR path falls back to CheckCollisionWithPointerVR when no raycast hit exists. It ignores that method's return value and sets clicked to true anyway. So a hand that is nowhere near the bar still seeks to some percentage. I'll set clicked to true up front and let the fallback overwrite it with the collision result. The raycast-hit path stays clicked. In the timeline test, after the null-context click, I add a click with the left hand moved far away (x of -150). CurrentTime must stay at 5400, pinning that a miss does nothing.

For sync, the networked type subscribes to OnValueChanged for volume, speed, scale, loop and mute. It never applies the values that already exist on spawn, so a client that joins later keeps its defaults. After subscribing, I'll push each setter's current Value into _targetBehaviour. The spawn test sets the server volume to 0.25 before Spawn and asserts the client reads 0.25 immediately.